The client master screen's child controls no longer line up with the parent form they sit on. The holder-details control, the address control, the branch/family control and the remisier control reach into the parent through member names it no longer provides, so the screen does not build. It should build and behave as before: same-as-first-holder checks run when the name changes, and duplicate PANs across holders are still rejected.

In this holder-details control, a name change while the parent's itemOperations.CurrFormState is UpdatingPrevious or AddingNew rebuilds _currParent.Data.CCLIENTNAME from first, middle and last name. It then asks the joint-holder control to re-run ValidateSSameAsFirstHolder and ValidateTSameAsFirstHolder. The PAN validation also reads that control's Data to compare CSHITPANNUMBER and CTHITPANNUMBER against the entered PAN. Every one of these calls goes through _currParent.ThirdHolderDetailsControl. The parent probably exposes the joint-holder control as mdlCLFGSHSJOINT now, so I point these references there. The name is unclear, but it is what the parent offers.

I could keep the old names as forwarding properties on the parent, but that would give one control two names and hide where the sibling controls really are. So I update the callers directly. The same kind of repair is needed elsewhere. The address control reads the primary address through PrimaryDetail instead of ClientDetails. The branch/family and remisier controls take the firm number and DP id from cmbFirm instead of CurrGeneral and SelectedDP. Any other file that uses the old names still needs a look.

Behaviour must not move. The null guard on the joint control's Data stays, so a missing joint section still skips the second- and third-holder PAN checks. The comparison stays exact, so PANs that differ only in case still count as different. The error texts "Same Pan entered for Second Holder" and "Same Pan entered for Third Holder" stay as they are. A test should cover four things. A PAN that matches the second holder fails with the second-holder message. One that matches only the third holder fails with the third-holder message. With no joint data, neither check fires. Editing the name in AddingNew mode triggers both same-as-first-holder validations.